Date filters in the built-in query data source produce broken SQL on machines whose regional settings are not English-like. A date condition such as "on", "after" or "not on" is turned into a literal like '2024-03-05 00:00:00', but under some cultures the year comes out in another calendar or the time separator changes, so the database misreads it or rejects the query. Date literals must always come out in one fixed, culture-neutral form. Separately, failures while building a where clause are logged and then silently ignored, and a failed query can leave its connection open. Both should be fixed.

The where-clause builder turns each date comparison into a quoted string literal. For "after", "on or after", "before", "on or before", "not equal" and "equal" it checks whether the value has a time part (dateValue minus dateValue.Date differs from TimeSpan.Zero). If it does, it emits the full value with milliseconds in "yyyy-MM-dd HH:mm:ss.fff". If not, it emits day boundaries in "yyyy-MM-dd HH:mm:ss", using AddDays(1) and, for the between and not between forms, AddSeconds(-1). Every one of these ToString calls currently passes Thread.CurrentThread.CurrentCulture as the format provider.

That provider is the cause. A custom format string is not fully literal. The ':' placeholder takes the culture's time separator, and the year and month come from the culture's calendar. So on a server set to a culture with a non-Gregorian default calendar, or one whose time separator is not a colon, the literal is no longer the ISO-like string the SQL side expects. Only the hyphens, the space and the '.' before "fff" are fixed characters. The fix is to pass CultureInfo.InvariantCulture in each of these calls. I'm not switching to a standard format specifier or to culture-specific parsing on the database side, because the literal shape is already right. Only the provider is wrong, and keeping the same format strings means output on an invariant-like machine stays byte-for-byte the same.

This change touches every comparison branch, including both halves of the between and not between ranges, so none can keep the old provider. The file also needs a using for System.Globalization if it doesn't already have one. The Thread reference may still be used elsewhere in the file, so I'll check that before touching the threading using.

Two error-handling gaps sit nearby. In the method that retrieves query data, the catch logs the error and throws a DatasourceException, but it never closes conn, so a failure partway through leaves the connection open. I'll call conn.Close() at the start of that catch, before logging and throwing. That assumes conn is declared outside the try and is not null at every point that can throw. I need to confirm that, because if the connection itself fails to construct, Close would throw over the original error. In the where-clause builder, the catch logs the error and then falls through to return strWhereClause, which can hand back a partial clause. Running that could quietly widen or narrow a query. Rethrowing with a bare throw keeps the stack trace and lets callers see the failure. Callers that relied on the silent fallback will now get an exception, and that needs a look.

For edge cases, values with a time part keep their milliseconds. Midnight values take the whole-day path. End-of-day bounds still stop at 23:59:59, so a value with milliseconds after that second is outside "between". That behaviour is unchanged, and I'm not revisiting it here.

Tests should set CurrentCulture to something with a different calendar or time separator, build each date condition, and assert the exact literal, for example that "equal" on a midnight date yields the between form with 00:00:00 and 23:59:59 for the same Gregorian day. Another test should force an exception inside the where-clause builder and assert that it propagates rather than returning a string.